The test harness names local variables that hold API return codes in ways that mislead readers. Here `critVal` sounds like the pulse criteria value, not the result of `LB_SetPulseCriteria`. Other handlers use names such as `cnt`, or names that shadow enum type names. Return-code names should say they are status results, so the pass/fail logic reads correctly. Behaviour must not change.

In the handler that sets pulse criteria and the measurement threshold, the return value of `LB_SetPulseCriteria` is stored in `critVal`. It sits right next to `crit`, the criteria value itself, so `critVal < 0` is easy to misread as a check on the input. The later `else if (critVal >= 0)` decides whether success is shown once the threshold call passes. A name that reads as a return value, like `critRetVal`, fits next to the existing `retVal` and makes it plain that success needs both calls to return non-negative. I am only renaming. The label logic stays the same: a failure in the first call sets `MSG_FAILED` and the threshold call still runs.

The same cleanup applies to the other forms. The `cnt` variables in the marker handlers become `rslt`. The `rslt` that holds a trace length becomes `tLen`. Variables named `SS_RULE` and `DS_RULE` become `rule`. The `StatusOrWillconflict` and `StatusOrAddress` variables become `Status`. There is nothing new to test. A build check and a quick run of these buttons should show the same labels as before.